Under Mono, the UI tests that go through a file dialog sometimes hang. Mono's dialog reopens in the last folder it used, and when that folder is the temp folder it can block there. The dialog-driven tests need to run reliably without hanging.

Today the tests put the files they pick in dialogs (imported links, the saved report, the exported domains, the browser log) straight into Path.GetTempPath(), under GUID names or, for the imported links, a Path.GetTempFileName() name. Mono's file dialog opens in the folder it last used. When that folder is /tmp, the dialog stalls while reading a named pipe that lives there, so the whole UI thread hangs. Choosing different file names doesn't help, because the dialog lists the folder before anything is chosen.

My plan is to give Ui a static Folder, a fresh GUID-named directory under temp. In the static constructor, before the UI thread starts, I'll point Mono's remembered "FileDialog"/"LastFolder" setting at that folder. MWFConfig is internal, so I reach it through reflection via typeof(Form).Assembly. That lookup needs a look on .NET Framework, where the type probably doesn't exist. The other tests then have to build their paths inside Ui.Folder. StandIn's per-instance File.Delete of the log goes away, because the log becomes a fixed name in the shared folder. The unused System.Net.Sockets using comes out as well. A test should pin down that import, save and export finish under Mono.